The reader command builders and the hex formatter produce wrong output or throw. SetCard with more than a trivial card, with or without parameters, overruns or overwrites its buffer. The command built with bytes 0xC1 0x02 drops its argument and always sends 0x00. Converting reply bytes to spaced hex fails. Frames must carry what callers pass, and replies must reach subscribers as readable hex.

In SetCard, every card byte except the last is followed by 0xFF, and any parameters come after the last card byte. That takes card.Length * 2 - 1 bytes before the parameters. Today the buffer is only card.Length bytes, or card.Length plus two per parameter, so the interleaving loop can run past the end. The parameter indexing card.Length * 2 + (i - 1) * 2 puts the first parameter at card.Length * 2 - 2, which lands on the last card byte instead of just after it. I am sizing the buffer as card.Length * 2 - 1, plus para.Length * 2 when there are parameters. Each parameter goes at card.Length * 2 - 1 + i * 2, followed by its 0xFF. I am keeping the interleaved layout rather than redesigning the frame, because SetServerCommand still takes the same par array.

The 0xC1 builder already takes a para argument, so byte 6 should carry that value instead of a hard-coded 0x00. In ByteArrayToHexString, each byte appends two hex digits and then inserts a space. Inserting at 3 + index * 3 is past the end on the first byte, so the call probably throws for any non-empty input. Inserting at 2 + index * 3 places the space right after each pair, and the existing trim removes the trailing space. This matters because the frame parser passes its payload through this function to subscribers. Tests should pin the exact SetCard bytes for a multi-byte card with and without parameters, the 0xC1 frame with a non-zero argument, and the hex output for several bytes.